The ScheduleTimer code calls ToString() on AppDomain.CurrentDomain.BaseDirectory every time it builds a path. The Xml, Key, logs and EmailContents folders and the executables are all reached this way. BaseDirectory is already a string, so the call is redundant noise. Please remove it everywhere without changing any resulting path.

In this file, CreateTimers and InitializeTimer each build the Xml folder path as AppDomain.CurrentDomain.BaseDirectory.ToString() + "Xml\\". BaseDirectory returns a string, and ToString on a string returns the same instance. Dropping the call gives the identical concatenation. Nothing about how the paths are built or used changes. The only aim is to stop the pattern suggesting that BaseDirectory is some other type. I am not introducing a shared helper for the base path or switching to Path.Combine. Either would widen the change, and Path.Combine could behave differently if BaseDirectory ever lacks a trailing separator.

The same pattern also appears in other files in this namespace. It is used for key file paths, the m_paramXmlPath fields, the checklists, the EmailContents and logs folders, and the LogProcessor.exe launch. I clean those up together so the code stays consistent. A test only needs to confirm that the built paths are unchanged, for example that the Xml folder handed to ScheduleXmlDoc is still the base directory plus "Xml\".